The GvG test files each carry their own copy of the same setup code. One copy switches the device to another player's prefs and re-enters GvG. Another walks through first entry on the board. A third checks whether a clan received a chat notice. The copies have drifted apart. Gaikou checks notices by scanning rows, Bouryaku runs an NCMB query, and Bouryaku destroys the data store by hand before switching players while Gaikou resets the engine. I want one shared way to do these things, so the tests behave alike and a fix to player switching lands everywhere at once.

GaikouTests has a private Enter(profile). It calls Engine.Reset, then GameHost.UsePrefs, loads the profile JSON from AppContext.BaseDirectory, calls Scenes.Register and HostSetup.Enter, and runs for 4 seconds. Its comment says this is the same as entering from another host. BouryakuTests has its own Play(profile, joinSlot). It destroys the GvGDataStore game object, runs briefly, calls UsePrefs and LoadProfile, enters, and then either joins or runs for 3 seconds. It does not reset the engine and does not re-register scenes. So two tests model "another player takes the device" in two different ways. Only one of those paths restarts cleanly.

I'm making GameHost.Play(profile) the single path and building it on Gaikou's version. A full Engine.Reset followed by a re-registration of scenes matches a program restart more closely than destroying one object by hand. UsePrefs then has no other caller worth keeping, so Play takes its place. Play also does the prefs path swap and clears the Hyourou and BusyoDama singletons. I'm also putting Assert.Empty(Engine.Errors) at the top of Play. Otherwise the reset would silently throw away errors from the previous player's session. Every test that switches players therefore gets that check for free. The cost is that a test with pending errors now fails at the switch and not at its own assertion. I think that is the right place for it to fail.

Joining stays a separate step, GameHost.Join(daimyoSlot, name), and I'm not folding it into Play through an optional slot. Gaikou seeds its members straight into the store and never goes through the first-entry board. Bouryaku joins both players. Keeping the two calls apart makes each call site say plainly what happens. Join takes the same click path Bouryaku used. It also takes an optional name typed into the input field, which probably helps other tests.

For notices, GameHost.Notice(daimyoId, text) reads the chat rows of a clan. Gaikou's private Notice(text, daimyoId) has its arguments in the opposite order, so every call site flips them. That includes the call sites for the haki proposal, the rejected vote and the completed haki. Bouryaku keeps its message-id overload but formats the text and delegates. Its Count helper and its NCMB query go away. KassenTests was parsing the store JSON by hand and keeping a log list by installing its own Debug.Output. It now uses GameHost.Rows, returning NCMBObject and checking with ContainsKey. The log moves to GameHost.Log, which Start clears and which still forwards each line to the console. Start also stops calling PlayerPrefs.DeleteAll. It already points the prefs at a fresh file in a new temp directory, so the call probably does nothing, though I still need to confirm that for other callers.

In Gaikou the Enter helper and the System.IO import are removed, and the constructor and the two player switches call GameHost.Play. The header comment loses its JOBS references. Bouryaku drops System.IO and NCMB. Kassen drops System.IO and System.Text.Json.Nodes. The other test files that relied on UsePrefs still need a look.

The existing assertions are what should pin this down. Both clans must see the same notice texts in the Gaikou flows. In Doumei, profile2 must see the alliance confirm dialog after switching. Bouryaku's counter-scouting must still flip between profile and profile2 and find the scout row. Engine.Errors must stay empty across every switch, and Play now checks that itself.